Several paged queries in this library, including pre-cost lookup, multi-post refund audit, refund apply and refund detail lists, bind the paging helpers' out values to the wrong variables. The variable called total records ends up holding the page count, and the one called total pages holds the record count. The grid calls then read as if they send EasyUI the page count as the row total. The numbers are probably right today, but the code says the opposite of what it does. I want each variable's name to match the value it holds, with the grid total still being the number of matching records.

Every paged query here follows the same pattern. It declares `intTotal` and `intTotalPage`, passes them as the two out arguments to `DBUtility.BaseGetData.GetList`, or to `HSPR_PreCostsFees_CutPage` in one place, and the grid-returning ones finish with `JSONHelper.DataTableToEasyUiJson(intTotalPage, ...)`. Read at face value, that sends EasyUI the page count as the grid's `total`. The pager would then show far too few pages, which is exactly the bug someone will one day try to "fix".

My reading is that the helpers probably declare the page count as the first out parameter and the record count as the second. If so, `intTotal` has been receiving the page count and `intTotalPage` the record count. `DataTableToEasyUiJson(intTotalPage, ...)` has then been sending the record count all along, but only by accident, because two mistakes cancel out. I still need to confirm the out-parameter order on `GetList` and the `TWBusinRule` CutPage methods before I touch anything, since the whole fix depends on it. The sibling files point the same way: their callers are being reordered to `out totalPages, out totalRecords` and then pass the record variable to the grid.

The fix I want keeps the positions and changes the binding. I pass `out intTotalPage` first and `out intTotal` second, and the two grid calls pass `intTotal`. The second out slot still reaches `DataTableToEasyUiJson`, so runtime output stays the same, but the code now says what it means. There are two other ways to do it, and neither works. Changing only the `DataTableToEasyUiJson` argument to `intTotal` without reordering would start sending the page count, which is a real regression. Changing the helper signatures would ripple into every caller across the project, most of which I am already correcting the same way.

Most of the touched methods, including the refund apply list, the two detail lookups with a fixed page size of 100, the return-detail variants on `Bp.ContionString_Burst_Charge_Main` and `Bp.LoginSQLConnStr`, and the refund audit query, never read either count. They return `JSONHelper.ToEasyUiGrid(ds)`, so for them the swap is purely about correct naming and consistency. The `HSPR_PreCostsFees_CutPage` call asks for page 1 with size 1 and only looks at `Rows[0]["PrecID"]`, so the counts don't matter there either. I'll fix them anyway so nobody copies the wrong pattern.

The other edits in this set follow the same convention. One is the pre-cost search in another module, another is the community business and housing-project CutPage callers. A third renames `iAllDueAmount` to `iSumCount` in the bank record batch call, which shows that second slot is a count and not an amount. Other files probably have the same inverted binding, so I should search for `out intTotal, out intTotalPage` and similar pairs project-wide.

A test should page a query whose result is bigger than one page, say 25 matching rows with a page size of 10. It should assert that the `total` in the EasyUI JSON from the pre-cost and multi-audit queries is 25, not 3, and that the returned row count is 10. The same check run before and after my edit should give identical output, which pins down that this is a correction of meaning, not of behaviour.